When a data set's point-to-line links are built, a single point, or the first point in a run with no predecessor, can end up with a stale or default "next line" link. It should read -1 for "no following line", so walking the links stays correct.

The linking loop resets m_indexPrevLine to -1 for every point. It only clears m_indexNextLine inside the indexPrevPoint >= 0 branch, and there it clears the current point, not the previous one. So any point that skips that branch because it has no earlier point keeps whatever m_indexNextLine held before, such as a default 0 or a leftover value if m_pointData is reused. If a later point links back to it, the value gets patched. If not, as with a lone point, it stays wrong and can point at line 0.

The simplest fix is to reset both links to -1 at the top of each iteration, next to the existing m_indexPrevLine reset, and drop the reset from the branch. The branch still overwrites the previous point's next link, so multi-point chains come out the same. A test should build a one-point set and check that both links are -1. It should also check that the last point of a longer chain has -1 and that the inner points still link correctly.